Several test classes each carry their own private copy of the same helpers. Each one reads a private game field by reflection, closes a leftover check dialog and waits for it to go, finds where a dialog rect sits on screen, or loads a player from the save. The copies are already drifting apart. The boot tests' dialog closing, for example, never fails when the dialog refuses to go away. These helpers should be shared test-host facilities, used the same way everywhere, so that new suites can reuse them and a dialog that stays stuck shows up as a failure.

In the boot tests, CloseDialog is a private helper. When CUICheckDialog.IsPoping() is true, it calls CUICheckDialog.Close() and runs frames until the popup is gone, with a cap of 600. It ignores the result of RunUntil, so a dialog that never closes passes silently. LoadingTipIndex reads m_iLoadingTipIndex through raw GetField with NonPublic|Instance flags, and that is the only reason the file needs System.Reflection. The dialog tests and the player tests keep their own copies of a field reader, a rect-centring function, a dialog wait and LoadPlayer.

I am moving all of these onto TestHost. Field<T> takes NonPublic|Static|Instance, so it covers the static dialog rects and the instance loading-tip index alike. CloseCheckDialog asserts that the dialog closes within 1000 frames. A dialog left up by an earlier test blocks the page for the next one, so it should fail loudly rather than pass. I could have kept the copies in each file and just added the assert, but one shared version means the next suite picks up the same behaviour. It also lets the later click helpers sit beside the reflection and geometry helpers they depend on.

In this file I replace the four CloseDialog calls with TestHost.CloseCheckDialog and reduce LoadingTipIndex to a single call to TestHost.Field<int>. Then I drop the System.Reflection using. The calls in finally blocks now assert. If a test has already failed, a second assertion there could hide the first failure, but that is acceptable for cleanup. No new test is needed. The existing patch-retry and version-check tests cover the helper, and they should still pass with the stricter close.